Importing a package fails when an event's drawing carries no shapes, as happens when it is read from absent drawing data. Such an event should import as a clip with no overlay, the same way a package-wide drawing without shapes adds none, rather than breaking the import.

TransformToTextOverlay in OverlayConverter returns null only when the drawing itself is null. For a drawing built from absent data, Shapes is null, and the code even carries a comment saying the Select over drawing.Shapes would throw for it. So an event whose Drawing is a bare new Drawing() makes the conversion crash instead of yielding a clip without an overlay. I widen the early return to drawing?.Shapes == null, which covers both the null drawing and the shapeless one. I prefer this over returning a model with an empty TextOverlays list, because callers probably treat a null model as "no overlay", and an empty model would still attach one. That comment then becomes stale, so I drop it and update the summary instead.

A test should import a package with one set holding one event whose Drawing has no shapes. It should check that the edit has one clip, that the clip takes the set's title, and that the clip's Overlay is null.